Looking up a record by its ID should return the record whose ID matches, even after the collection has been re-sorted or items have been removed. For example, ID 1 should still give "Cherry" after an alphabetic sort. Callers rely on ByID, with either an integer or a string ID, to find the right record regardless of where it currently sits.

Both ByID overloads first check Contains with the text form of the ID. They then fetch from colData using the bare parenthesised shorthand. Items are keyed by their ID as text, but that shorthand leaves it to the compiler to choose which default member and overload of colData to call. The record types now derive from clsBase, which has its own default property, Bools(Name As String). So the shorthand is probably not reliably binding to the keyed lookup, and may be treating the value positionally. If so, the lookup matches only while order equals ID order. I'll call colData.Item explicitly with the string key in both overloads, so the lookup is always by key. I'll keep the Contains guard and the cBlank fallback as they are.

Tests should check results where position and ID differ. After AlphaSort, ByID(1) should be "Cherry" and ByID("2") should be "Apple". After RemoveFlagged, ID 4 should still give "Date". After removing S1 by name, ByID(2) should give S2.